When I pick a different variant for a strip's aim using "Change variant" and then press Save aim, the saved aim still carries the old variant. It should be stored under the variant I picked, so that aims counted for the new variant include it and none remain under the old one.

The aims form offers "Change variant", which lists the strip's variants (presumably from DataAims.getVariants), but the choice apparently does not reach the save path. When Save aim runs, StepAims.updateAim is probably called with the variant the aim was loaded with, not the one just chosen, so the existing aim row keeps its old variant. I need to find where the form holds the current variant, update it when a variant is chosen, and pass it to updateAim on save. I also need to check that updateAim writes the variant when given an existing aim ID, and does not only set it on insert.

For a test I create a fresh lab, save an aim for C41 strip 1 with variant 1, then read the variants for strip 1 and expect two. I update the same aim ID with the second variant's Index. AimsInfo.countAims should then give 0 for variant 1 and 1 for variant 2. This confirms the aim is moved rather than copied.